When a row has an etd value, the lookup that finds the ICS205 communications plan for its operational period builds its date filter from the culture-formatted etd string. On many machines this fails to match, or matches the wrong period, against MySQL's date columns. The comparison should work whatever the regional settings.

Right now, when etd is not null, the query compares periodStart and periodEnd against row("etd") concatenated straight into the SQL text. That gives the DateTime's current-culture string, for example a month/day/year form with AM/PM. MySQL does not read that as a datetime, so the range test either misses or behaves unpredictably. The code then probably drops to the fallback branch, which is meant for a null etd or no covering period, and takes the newest period for the incident instead.

Elsewhere the project already sends dates through MYSQLdate, and the same literals are being converted in other files too. So I'll wrap both uses of etd in MYSQLdate rather than invent a separate format string. The fallback query that orders by periodstart has no date literal and stays as it is. A test should use a non-US culture and an etd inside a known period, and check that the matching ICS205 row comes back rather than the newest one.